Selecting a rendered IFC model today only outlines individual entities or product bounding boxes. Users want a selection mode where clicking any part selects the whole IFC document as one figure, so the model can be picked and handled as a single object in the viewer.

The SelectionFlag enum in vdIFCRenderProperties offers only Single and Product, and its summary lists those two options. The IFC document's draw code and its AddToSelection override already test SelectionMode against a Document value. They push the whole figure as the picked object, pop it after drawing, and return true early from AddToSelection. That code compares against an IFCSelectionModeType type, while SelectionMode is probably typed as SelectionFlag, so the mode cannot be set or compiled.

Rather than introduce a second enum, I am adding Document = 2 to SelectionFlag next to Product = 1, giving it a summary, and updating the enum's doc to list three options. The document code then compares against vdIFCRenderProperties.SelectionFlag.Document. The default, mSelectionMode = SelectionFlag.Product, stays unchanged. Because the enum is ComVisible, the existing values keep their numbers. A test should set SelectionMode to Document, pick part of a model, and check that the IFC document is what ends up selected.